Importing Amazon Business (B2B) orders needs to know which of our Amazon platforms an incoming order belongs to. Amazon identifies it only by its marketplace ID, and the platform service cannot resolve that ID today. It should map an Amazon marketplace ID to the matching Amazon platform. When no platform carries that ID, or the ID is empty, it should return an empty key rather than fail. Callers also want the platform list as a concrete list instead of a lazy enumerable.

The service today has `GetPlattforms`, which loads every `tPlattform` row named "Amazon%" and returns an `IEnumerable<IAmazonPlattform>`. It already calls `ToList()`, so the caller gets a list typed as an enumerable. I want the interface and the implementation to return `List<IAmazonPlattform>`. Since the select produces `AmazonPlattform`, the call becomes `ToList<IAmazonPlattform>()` so the element type matches. `GetPlattformsByRegion` stays an enumerable.

For the lookup I'm adding `GetPlattformByMarketplaceId` to `IAmazonPlattformService` and implementing it here. It returns a `PlattformKey` rather than an `IAmazonPlattform`. I want the same "new key when nothing matches" behaviour that the B2B customer-group service uses with `KundenGruppeKey`. I could filter the `GetPlattforms` list in memory, but the platform object doesn't carry the marketplace ID. So I query `tPlattform` directly by `cMarketplaceId` with a parameter, and keep the `cName LIKE 'Amazon%'` restriction so a non-Amazon row can never match.

No project file names that column, so `cMarketplaceId` is my choice and its SQL still needs adding to the Amazon marketplace script. For edge cases, a null or empty ID returns `PlattformKey(0)` without touching the database, and no matching row also gives 0. If two rows share an ID, the first row returned wins, since the query has no ORDER BY.

Tests should pin down three things: an empty ID gives 0, an unknown ID gives 0, and a matching Amazon row returns its `nPlattform`.